The Przychody menu in the main window can add, edit and execute a standing income order (zlecenie stałe przychodów), but it cannot delete one. Expense standing orders already have a delete command with a confirmation dialog. Users need the same for income: pick an income standing order, confirm the deletion in a dialog that shows its related data, and see it leave the list. The deletion must also persist, so the order does not come back the next time the data is saved or loaded.

The Przychody menu is built with dodajPolecenie calls, its standing-order ones gated on ModulWProgramie.ZleceniaStalePrzychodow. It offers add, add-from-income, edit and execute, but no delete. On the expense side, the main window has a handler that opens a delete dialog and, on DialogResult.OK, passes the dialog to prezenter.UsunZlecenieStaleWydatkow. I'll mirror that. The new menu entry goes between edit and execute and acts on WybraneZlecenieStalePrzychodow. Its handler returns early when nothing is selected, builds FormUsunZlecenieStalePrzychodow from prezenter.ZwrocDanePowiazaneZeZleceniemStalymPrzychodow(zlecenie) and the order, and calls prezenter.UsunZlecenieStalePrzychodow(okno) only on OK. That form and those presenter members still need a look to confirm they exist with those signatures. The presenter already reads ZlecenieStalePrzychodowDoUsuniecia, so they probably do.

The presenter logic matters more than the menu wiring. Both delete methods set RodzajModyfikacji.Usunieto on an order that wasn't newly added, and then remove it from the main-window list. If the save only walks that list, the mark is never seen and the order comes back. So in both presenters I call ZapiszDane right after marking, before the Remove. An order still in the Dodano state keeps its state and is just dropped, which is correct because it was never stored.

A test should cover several cases. Deleting a saved income order must persist across a reload. Deleting an unsaved one must write nothing. Cancelling the dialog must change nothing. Running the command with no selection must do nothing.